Across the entity classes, the Validate overrides gather validation messages in a local variable named `jalvonor` (or `validationJalvonor`). The name is unclear and says nothing about what it holds. It should be renamed to something readable, such as `msg`, so the validation code is easier to read. Behaviour must not change.

In the SoftwareProduct Validate, the code calls base.Validate(). It then loops over ValidationMethod.GetInvocationList() and calls each Func<SoftwareProduct, ISession, string> separately. Each result goes into a string named `jalvonor`. A newline is added only when both the collected text and the new message are non-empty. If the final text is non-empty, the code throws NHibernate.Classic.ValidationFailure with it. The only problem is the unclear local name. It is repeated in many sibling entities, some as `validationJalvonor`, so I will rename it everywhere: `msg` in most places and `validationMsg` where the longer form is used.

This is a pure rename. I leave the joining logic alone on purpose. Most siblings add a separator even when the new message is empty. This file skips the separator in that case. Making them match would be a behaviour change, and it belongs in its own task. The compiler will catch any reference I miss. No new test is needed, but the existing validation tests should still pass, including a message that joins several non-empty handler results.